The host's "where" command reports location, screen, level, coins, gems and dust. It says nothing about how many enemies the current level's wave holds. Tests driving the game through typed commands need to read that count, so "where" should report it as well.

Today the "where" status line is built with one format string. It reads the location and screen from ScreenFacade and the level from ControllerLevel._pLevelCurrent. Coins, gems and dust come from ControllerCurrency. The wave state is not in it, so a test that checks how many enemies a level spawns has no way to see it through the host commands. I add a "fruit" field. It reads ControllerWaves._pInstance's serialized "_numEnemiesForLevelCount" through SerializedFields.Get, the same reflection helper the test harness uses in GameRun.Get. I read it that way rather than adding a public accessor on ControllerWaves, which keeps the controller unchanged.

The instance may be null, for example on screens where no waves controller exists. In that case I print 0 instead of throwing. Other work, such as the highest-monster-index default moving to -1, probably changes this count for a fresh run. Tests should pin "fruit=" on a fresh start and after Restart.